The binder-based BindService overload cannot be called with a null service implementation. Its comment says a null serviceImpl is passed through and the binder decides what to do, but in practice the call fails inside BindService before the binder is ever reached. A hosting framework that binds without an instance, for example only to learn which methods the service exposes, therefore cannot use this overload. With a null implementation, all six methods should be registered with a null handler, leaving the outcome to the binder. Behaviour with a real implementation should stay the same.

In the overload that takes a ServiceBinderBase, each of the six AddMethod calls passes a method group such as serviceImpl.GetSharedLinkInfo. C# turns that into a delegate bound to serviceImpl at the call site. When serviceImpl is null, creating that delegate throws on the first call, DownloadSharedFile_ReadBlock, so no AddMethod runs and the binder never gets a chance to handle null. The comment next to GetWOPIFileInfo claims the null goes through unchecked, so the code and its documentation disagree. I want the code to do what the comment says.

The fix is to test serviceImpl for null at each call and pass either null or a delegate. Once the argument is a conditional expression, the compiler no longer infers the delegate type from the method group, and AddMethod probably has overloads for several handler shapes. So I construct each handler explicitly as a grpc::UnaryServerMethod with its request and response types. All six methods are unary, so each takes the matching CyviRel request and response pair. I considered one early check that returns or throws when serviceImpl is null. Returning would register nothing, and throwing would make the builder and binder paths fail the same way. Neither gives the binder the six registrations with null handlers that the comment promises, and a binder that only enumerates methods needs every one of them.

The six pairs, their order, and the method descriptors stay as they are. Only the handler expression changes, so the header comment's rule that this list must match the builder version still holds. I also reword the comment so it says plainly that a null serviceImpl registers each method with a null handler. The builder overload keeps its own behaviour of failing at once when it reads the handler delegates, and I leave it alone.

A test should use a recording binder and call BindService with null. It should check that AddMethod is called exactly six times, in the same order as the builder version, each time with the right method descriptor and a null handler. A second test with a stub implementation should check that each registered handler, when invoked, reaches the matching implementation method, so the explicit delegate construction cannot wire a handler to the wrong method.